Under Mono, the payroll history form has two problems. It opens with its bound boxes blank instead of showing the current record. Closing it can also be blocked when a box's displayed text can't be written back. The form only displays history, so it should show the current row and always close.

When frmHistory binds, it clears the old bindings, suspends bmb, builds the bindings in BindControlsToDB, resumes, and then sets lblRecord from Position and Count. The comment says ResumeBinding then shows the current row. That holds on .NET, but on Mono ResumeBinding alone leaves the controls unpopulated. I'll cast bmb to CurrencyManager and call Refresh right after ResumeBinding, which pushes the current row into every bound control. I'll also correct the comment. An alternative is to reassign bmb from the BindingContext, which is what frmManualData does so its PositionChanged handler runs after the boxes update. Here I only need the values shown, so Refresh is the simpler choice. With no rows, Position stays -1 and the label still reads "0 of 0".

On closing, Mono apparently validates bound controls and cancels the close if a shown value can't be parsed back. The history form saves nothing, so frmHistory_closing should set e.Cancel to False. A test should open the form on an archived row and check that the boxes show its values, then close it and confirm the form is disposed.